Cancel in the menu/form settings editor misbehaves. Answering Yes to "save your setting" saves and then throws the edits away. An open template is treated as closed afterwards. If the save fails, the next Cancel closes without asking. Yes should keep the edits, as OK does. No should restore the template as loaded, and the template should stay open.

Today btCancel_Click clears mModified before it shows the prompt. On Yes, when SaveSetting succeeds, it calls RestoreVal and then closes. That has three effects. The Yes path undoes exactly what the user asked to keep. Clearing mModified makes the rest of the editor think no template is open, so Edit cannot be used on it again. And when SaveSetting returns False, the form stays open with the flag already cleared, so the next Cancel closes it silently.

My plan is to leave mModified alone in this handler. The Yes branch will only close after a successful save, and restoring stays on the paths that discard edits. A failed save keeps both the form and the flag, so a later Cancel asks again.

For No to really put the captions and prompts back, the menu and form backups probably need copies that do not share arrays with the records being edited. That is what CopyOf is for.

Tests should pin down:
- After No, the start form, the option bytes and the menu and form text are restored.
- The template can still be edited afterwards.
- Yes keeps the edits.